File-type associations for printing and editing break in several ways. Printing a file with no extension crashes the lookup instead of simply finding no command. A print or edit command whose program path is not in double quotes cannot be parsed: the program path lookup fails and the whole command is taken as options. Associations saved with an upper-case extension such as "PDF" never match, because files are always looked up in lower case. Any file name should resolve safely, unquoted commands should work, and extension matching should ignore letter case.

Today GetPrintOption and GetEditOption take the key from Path.GetExtension(...).Substring(1). For a name like "readme", GetExtension returns an empty string, and Substring(1) throws instead of giving a key that is simply missing. Trimming the leading dot with TrimStart('.') gives "pdf" for "a b.PDF" and "" for no extension. An empty key is not in the tables, so the methods return "" and the caller treats it as "no command". The printing code in another file builds its extension key the same way and needs the same fix, or it still crashes first.

GetExe assumes the command starts with a quoted path and calls IndexOf("\"", 2). For an unquoted command that returns -1, and Substring(1, iIndex - 1) then gets a negative length and throws. A command shorter than two characters can make the IndexOf call itself throw. So I look for a closing quote only when the command starts with a quote and is longer than two characters. Otherwise, or when no closing quote turns up, I fall back to the text before the first space. The option parsing has the matching flaw. IndexOf returns -1, plus one gives 0, and the whole command, program included, becomes the option text. It has to use the same rule: after the closing quote for a quoted path, after the first space for an unquoted one, and empty when there is neither.

I keep the first-space rule, knowing an unquoted path with spaces in it, such as one under Program Files, still splits wrongly. Telling where a path ends without quotes would mean probing the file system, and quoting remains the documented form, as the comment will now say. Another edge case is a command that starts with a quote but never closes it. GetExe then falls back to the first-space split, so the result keeps the leading quote. The caller strips quotes with Replace, and the option text comes out empty. That is odd but it no longer throws.

The case problem is in the load routine. It stores each "Exten" value exactly as read, while every lookup lower-cases its key. I lower-case the key when storing. Two rows differing only in case then fold into one entry, and the later row wins, which seems acceptable. The routine that builds the DataTable looks up m_htPrintCmd[strKey] with the lower-cased string. If a key were ever stored in mixed case, that lookup would miss and put a null into the row. Indexing with strExten, the key as actually stored, avoids that. The row's extension column still gets the lower-cased form.

Other places follow from this. The settings dialog compares an edited extension against the list and should treat letter case alone as no change. When an edited row's extension really changes, it should replace the original row instead of adding a second one. The printing path's Substring(1) calls need the same TrimStart change. I should still check any other callers of these lookups for the same pattern.

Tests should pin down several things. A file with no extension yields "" from both option getters without throwing. An association loaded as "PDF" is found for "x.pdf" and "X.PDF". A quoted command gives the path without quotes, plus the option text with the filename filled in. An unquoted "notepad.exe <filename>" gives "notepad.exe" and the option text. A bare unquoted program gives itself and no options. An empty command gives "". Loading and then building the DataTable should round-trip without null commands.